InvokeLocked silently discards any exception the action throws, so callers cannot tell that the locked work failed. It should let the exception reach the caller while still releasing the named mutex, so that later callers do not hang or wait until the timeout expires.

Right now InvokeLocked waits on the named mutex, either without a limit when timeout is 0 or for the given timeout. It then runs the action inside a try with an empty catch and calls ReleaseMutex afterwards. The empty catch exists only to make sure the release is reached. Its side effect is that every failure inside the locked section disappears, and the caller carries on as if the work succeeded. The doc comment describes this swallowing as the contract, so that has to be rewritten as well.

I will replace the empty catch with a finally that calls ReleaseMutex. That way the release still happens on the thread that acquired the mutex, which a mutex requires, and the exception propagates to the caller. A catch that releases and then rethrows would work too, but finally is simpler and also covers a normal return. The timedOut branch stays as it is. The sibling helpers in the other files get the same treatment so they behave consistently. Their callers probably still need a look, since some may have relied on the silence. A test should check that an exception from the action reaches the caller, and that a second call on the same lockString can then acquire the mutex again.